In survival, the action button only opens the inventory window. It does not pick up the drop item in reach, and the aid kit button never heals because no aid kit can be collected. Players need to take loot, use aid kits to heal, and see how many aid kits they carry.

Today the survival inventory operations hold an IInventoryWindow and call Initialize on it with the local player's inventory. Nothing collects drop items, and TryToUseAidKit does nothing. The inventory window is also not registered with the window controller. I want the action button to collect through the drop item mediator and then advance the window FSM to the inventory window. I want the aid kit button to spend the first carried kit and heal by the amount its table gives, but only when the player is below max HP. After either action the aid kit count is pushed to the HUD.

For the FSM to show the inventory window, WindowControllerBuilder has to take IInventoryWindow and register it under EGameWindowType.InventoryWindow. The builder itself does not take the HUD controller. That means this test's container, which resolves WindowControllerBuilder for the battle results view, probably needs bindings for IHudController and IInventoryWindow, or resolution fails. The test should still pin down that battle results build and show as before with these extra bindings in place.